The TestInstrument test fixture is flaky now that more tests share the service and use it. When it adds its instrument, it takes whatever InstrumentGain arrives first, which may belong to an instrument another test added. The instrument also has no network address. When the test connects from loopback, the service can treat those first connections as a clash and drop them. If waiting for the ports fails in the constructor, the instrument is left behind and Hello is never balanced by GoodBye. Tests also need a way to let a second client program say Hello and learn the instrument's id.

Today the constructor adds an instrument whose settings have no NetworkAddress. It takes the first item from Tune.Gains, with a 10000 ms timeout, and then waits for the Request through Data ports to listen. Two things go wrong. First, Gains is shared by every instrument this client hears about, so a gain for another test's instrument can be taken by mistake. Filtering by InstrumentPath fixes that, because each fixture uses its own fresh temp Directory; RemotingTests.Tune.Gain does exactly this and drops the others. Second, the service probably handles connections from an instrument with an unknown address as a clash once another of its connections is counted (see Server.InstrumentVerificationEvent). The tests always connect from IPAddress.Loopback, so setting NetworkAddress to loopback up front avoids that. I'll say so in the class summary, because otherwise the reason is invisible.

If a port assertion throws inside the constructor, the using statement never gets the object, so Dispose never runs. The instrument stays configured and the client stays registered, which poisons later tests in the shared Remoting collection. I'll wrap the port wait in try/catch, call Dispose, and rethrow. Dispose therefore has to cope with a partly set-up fixture; Settings is already assigned by then, so deleting by its id should work, but it still needs a look.

New tests, such as a second client seeing the instrument, need a helper. Hello(tune) calls Service.Hello for that tune, asserts the result, and returns tune.Gain(Directory).Id. That gives the caller the id it knows the instrument by without repeating the filtering. Tests should confirm that a second client gets this instrument's gain, even when other instruments exist, and that ports listen on loopback without the first connection being dropped.